The laser power calibration view model has accumulated small readability problems that make it hard to maintain. The copy-from-current-to-new command is exposed under a misspelled name, which the view has to bind to as is. Rounding digits (1, 3 and 4 places) are scattered as bare numbers, so the intended precision for percent, watt and meter values is not obvious and is easy to change inconsistently. A CSV variable is called a folder path though it holds a file path, and there is an unused local. Clean these up without changing any numeric results or behaviour.

The view model rounds values in many places with bare digit counts. Percent values such as BeginPowerPerc, EndPowerPerc, MeasurementStepPerc, LaserTargetPower and the PowerPerc in one of the loading loops go to one decimal. Watt values from calibration data, the power meter snapshot fPowerMeterValue, the model parameters A0, B0, A1 and B1 written into _laser._rawConfig, and the points on the estimated model curve go to three decimals. The PowerMeterWatt setter rounds to four. Nothing ties these literals together, so a reader cannot tell that every "3" means watt precision, and changing one precision means hunting for each occurrence.

I want each precision expressed through a named integer constant for 1, 3 and 4 digits, and every Math.Round call in this file to use them. I choose plain named precisions over per-quantity names like a watt precision. The four-digit meter reading, the three-digit stored watt and the three-digit model parameters are not clearly one concept, and I don't want to imply a coupling the code doesn't have. The values must stay exactly 1, 3 and 4 so that output is identical. That matters most in the calibration loop. There the comments say the target is re-rounded to one decimal at every step to stop drift, and the finish test compares the rounded target plus EPS5 against EndPowerPerc with >=. Those comments stay true only if the digit count does not move. The constants have to be int so the Math.Round(double, int) overload is still chosen, not the MidpointRounding one. Where they end up declared still needs a look, probably next to EPS5 if that is a class-level constant.

The command property CMD_CopyFromCurernt2New has a transposed letter. I rename it to CMD_CopyFromCurrent2New and update the assignment in the constructor, where it is wired to CopyFromCurrent2New. The risk is the view: a WPF binding is resolved by string at runtime, so a XAML Command binding to the old name would quietly stop working instead of failing the build. I need to search the views for the old spelling and update every binding in the same change. In the same spirit, the stPowerModelEnable constructor in another file gets its misspelled parameter names corrected. That rename is local to the constructor, so callers using positional arguments are unaffected, though any call that uses named arguments would need to change with it.

In SaveAsCSV the variable named folderPath holds the full path of a .csv file built from DATA_PATH, the laser's DeviceId and _fileIndex. Calling it filePath makes the File.Exists, File.Delete and File.AppendAllText calls read correctly. The wasteful string.Format around an interpolated string stays. Changing it is out of scope, and the result is the same. In the method that fills _laser._rawConfig, a string[] temp is declared after the timing log line and never used, so I drop it. The separate temp array in SaveAsCSV is still used for the two CSV columns and stays.

I am deliberately not touching logic that looks questionable. One example is the comment saying both parameter slots are always written, even in one-segment mode. Another is the possible key collision on Add in the percent-keyed table. This pass changes names and literals only, and mixing in behavioural fixes would make it harder to review as a no-op.

For testing, the key check is that calibration behaves the same as before. Run a sweep with a fractional step and confirm the target sequence and the last sample match the previous run. Confirm that the saved CSV and the stored model parameters carry the same number of decimals. Confirm that the PowerMeterWatt display still shows four places. Also exercise the copy-current-to-new button in the UI to prove the renamed command binding is still connected, since no compiler check catches a stale binding.